The item-emission tests no longer match the seeded reference data. The first group ("generales", ramo 951) is set up with the code "GE", but the code the application knows for that group is probably "N " (two characters with a trailing space), so those cases may not take the generales path they claim to test. The Vida test also inserts its own extra basic coverage (VIDA951) for ramo 6, although the seeded ramo already seems to provide a second one (105). The tests should use the seeded group code and coverage so they exercise real configuration and clean up less.

The fixture builds test ramos 951 to 955, one per item group, and picks a group code for each. The Theory's InlineData, the "no objects" fact and the Todo Riesgo Ext fact all create ramo 951 with the code "GE". The expected premium of 150 for 951 comes from the comment's percentage rule for generales, so the group code has to be the one the emission code branches on. I believe the seeded generales code is "N ", with the trailing space typical of a fixed-width char(2) column, so I'm switching every "GE" to "N ". The trailing space matters. If the comparison is made against the raw column value, a trimmed "N" would not match. I'll keep the space exactly as in the other codes, which are all two characters ("VI", "TR", "IT").

The Vida test currently inserts a coverage with code VIDA951, titled GASTOS FUNERARIOS, into SOL_SEGURO_REF_COBERTURAS. It reads back its id and registers it as basic and not required for ramo 6 in SOL_SEGURO_RAMOS_COBERTURAS. It then uses that id for the second item. The comment says the ramo seeds one basic coverage and the test adds another. I understand the seed for ramo 6 now includes a second basic coverage, 105, alongside 104. I'll check that both are present and marked esBasica before relying on them. If so, the ad hoc coverage is redundant. It is also somewhat risky, because it leaves a row in a shared reference table if cleanup fails.

So the test loops over (10000, 104), (5000, 105) and (1000, 0). The final assertion compares against the fixed strings "1|10000|1|104" and "2|8000|1|105" instead of concatenating a runtime id. That makes the expectation readable and deterministic. I'm rewording the comment to say that both of the first two items use coverages the ramo seeds.

With the test no longer inserting VIDA951, the two cleanup statements in the fixture's dispose become dead. Those are the one deleting from SOL_SEGURO_RAMOS_COBERTURAS by the VIDA951 id and the one deleting the reference row. I'm removing them so teardown doesn't touch seeded coverage tables at all. The rest of teardown stays as it is: policy rows for _polizaVida, consecutives, ramo objects and characteristics for 951 to 955. One edge case: a database left dirty by an earlier run may still hold a VIDA951 row. Without the delete it would linger, but nothing in the test reads it anymore, so it is harmless.

No production code changes here. Only this test file is affected. I should still grep the rest of the suite for other uses of "GE" as a group code or of VIDA951, in case another fixture shares the assumption.

The tests must pin down a few things. Ramo 951 with group "N " computes a premium of 150 for a 10.000 item over one year. The generales dialog still rejects an item without objects and keeps it off the policy. The Todo Riesgo Ext path still recalculates on accumulated value. The Vida flow saves exactly two items, with amounts 10000 and 8000, each carrying its basic coverage, 104 and 105 respectively.